On a 1280x1024 screen, a picture larger than the screen on both sides is not always fitted whole. The side that overflows by more pixels is the one fitted, which can leave the other side still too big. A 2000x1700 photo, for example, comes out cropped instead of shown at 1205x1024 and centred. I also want confidence that the brightening effect finishes on the picture's real colours rather than a darkened frame. Both should be covered by tests.

The current fitting code in the slide show compares destRect1.X with destRect1.Y, both negative offsets, and fits to the form's width when X is the more negative. That works for 1920x1080, where X is -320 and Y is -28. For 2000x1700 on a 1280x1024 form, though, X is -360 and Y is -338. So it fits to width, and the height becomes about 1088, which still overflows 1024. What matters is aspect, not pixel overflow. A picture whose width/height ratio (wh) exceeds the form's ratio fits to width, and any other fits to height. That gives 1205x1024 at x = 37. I'm turning the fit test into a theory with both the existing 1920x1080 case and this one. It scans inward from the edges on the painted screen to find the bright rectangle.

For the brightening test, the fixture picture has to change from White to Silver. Gamma leaves pure white at 255 whatever its value, so a white picture cannot tell whether gamma ever reached 1. Silver can. The test paints until the slide reports it has finished, probably what Paint returns, with a cap of 2000 paints. It keeps the pixel from the last paint before that and expects it to equal Silver exactly. The comment on Rozjasnij should state that it ends on the tick after gamma 1 is set, 23 ticks.

Alongside this, Destructor needs a guard for when newImage was never created, and ImgAtrybuty should be disposed too. The random.Next upper bounds are exclusive, so they need raising by one or the last direction is never chosen.